The ActionMapInputProvider wrapper exposes GetMoveInput, but not the native mouse-movement input method. That native method already takes a Vector3 position and returns a Vector2. Managed callers such as mods or tests cannot ask the provider for mouse-driven movement relative to a position, even though the class already resolves a native method handle for it. Callers should be able to call GetMouseMoveInput(position) from managed code and get back the Vector2 the game computes. The method should stay virtual so it behaves like the existing input accessors.

Right now the class holds a static handle, NativeMethodInfoPtr_GetMouseMoveInput_Public_Virtual_Final_New_Vector2_Vector3_0. Its own doc comment says it is resolved but nothing in the class uses it. The capability is half there: the handle gets looked up, but no managed entry point calls through it. The fix is a public unsafe virtual wrapper named GetMouseMoveInput that takes a Vector3 and returns a Vector2. With the handle in use, that stale comment goes away.

I'll build the wrapper the same way as the others in this family. It checks that `this` is non-null via Il2CppObjectBaseToPtrNotNull and builds a one-element argument array. It calls il2cpp_runtime_invoke with the cached method handle, then raises any native exception through Il2CppException.RaiseExceptionIfNecessary. The one detail to get right is the argument: Vector3 is a value type, so I pass the address of the local `position`, not a boxed object. I'll add a short comment saying so. The return value comes back boxed, so I unbox it with il2cpp_object_unbox and read it as a Vector2. Putting it next to the parameterless constructor with CallerCount(0) fits the existing layout.

A test should register a fake method body for "GetMouseMoveInput". The fake reads the Vector3 from the first argument pointer and returns a boxed Vector2 made from some of its components, for example x and z. The test then checks that calling the wrapper with a given Vector3 returns the expected Vector2. That confirms the argument goes across by address and the result unboxes correctly. It can go alongside the existing GetMoveInput check.